The front-menu tests have a Confirm helper that presses the confirm key for one title update, but it leaves the key held in InputManager's stored keyboard state afterwards. Anything that reads input later, including later steps of the same test or other tests sharing the static state, can see a phantom held Z. After each confirm the keyboard should read as idle again. The save-loading test should also save, select and load the first save slot rather than the third, and still check that the progress and the current load slot come back correctly.

Today Confirm uses reflection to set InputManager's private static previousKeyboardState to an empty KeyboardState and currentKeyboardState to one holding Keys.Z. It then calls UpdateFrontMenu with every part pulled from GameHost. Nothing resets the state afterwards, so once Confirm returns InputManager still reports Z down with no previous press. Because these fields are static, that leftover state outlives the call. Any later update or test that reads input inherits it and can see a fresh press or a held key that nobody meant to send. It only works now because each Confirm overwrites both fields first.

My fix is a small helper, Keyboard(params Keys[] keys). It clears previousKeyboardState and sets currentKeyboardState to the given keys. Confirm calls it with Keys.Z, runs the update, then calls it with no keys so the current state is empty again. I could write the reflection lines out twice inside Confirm. One parameterised helper keeps the private field names in one place, and later tests can use it to press other keys. Calling it with no arguments gives an all-keys-up state, which is what I want after the update. Clearing previous as well is fine, since previous and current both end up empty and no edge is reported.

For the load test I switch from slot 3 to slot 1. I set saveLoad.saveFile = 1 before SaveData, set save1Time instead of save3Time to five minutes, and confirm with menuSelection 0 instead of 2 in the load screen. The assertion on currentLoad becomes 1. This assumes menuSelection 0 maps to the first slot and that a non-zero save1Time marks the slot as populated. Both follow the pattern the slot-3 version already relied on, but the FrontMenu mapping is worth a quick look.

The test should still pin down that loading sets Game1.gameState to 1 and restores levelClear[2] to 1. It should also restore cerberusSouls[0] to 1234.5 and set currentLoad to the chosen slot. The test resets gameState to 0 at the end so the shared static state doesn't leak into other tests.